The scene built for running the game headless is missing two things. The launch page has no health notice, although on non-English channels it should show a title and a moderation note before the text data is loaded. Also, the resource-change popup starts out visible instead of hidden until its first change. The launch output should match what players actually see.

Right now the scene setup adds UISystem, builds the mail and activity UIs, parents the battle bow to its page, then adds GameManager. Nothing goes under gameLaunchUI.pageObject, so the launch page has no labels to show. The first entry of resourceChangeItemList is left active, which means the popup listing in Program's Show would print it even though no resource has changed. I deactivate that item straight after building the UI. For the notice, I nest two plain UILabels, HealthyTitleLabel and HealthyNoteLabel, under the launch page and give their text directly. They can't wait for localized text data, because that isn't loaded when the page shows. A small Label helper keeps this to one readable line.

Whether the notice is visible is left to the game's own launch logic, which probably hides it on English channels. I don't hard-code a channel check here. Program's Show also needs to print the launch page while it is active, since that page isn't a BaseUI. The test should run one frame on the shipped channel and on "cn-android". It should check for zero active labels under the launch page when the channel contains "english", and two otherwise.